A few helpers in this controls class are hard to read because of misleading names and leftovers. The font-size search keeps its running maximum in a variable named as if it were a height. The line-height helper copies its parameter into a pointless local and calls its result a caption height. The context-menu handler casts a value that is already a Control. Please tidy these up without changing behaviour, so the next person doesn't misread them.

GetColumnNameMaximumHeightFont walks tlpMain.Controls and keeps the name of the RichTextBox with the largest font. The running value it compares against is ctrl.Font.Size, yet it is called maxHeight, which reads like pixel height and clashes with the height helper just below it. I'm renaming it to maxFontSize. The comparison stays a float size against a truncated int, and the strict greater-than stays too, so on equal sizes the first box still wins only when the size is a whole number; with a fractional size a later box wins, whatever the comment says. In GetRichTextBoxHeightLines, Value only copies line_count, so I'll use the parameter directly. nCaptionHeight has nothing to do with a caption; it is one measured line of the box font times the line count plus the border, so textHeight fits. The int cast on return stays. In the context-menu handler, SourceControl is already typed as Control, so the extra "as Control" does nothing and can go. The null check and the TextBoxBase test after it stay as they are.

These are pure renames and a dropped no-op cast, so callers and results stay the same. The renamed locals don't leave their methods, so nothing else needs touching, though a quick search for references is cheap. If there are tests, they should pin down that the first box wins when whole-number font sizes tie, and that the line-height result is the same as before for a few line counts.